The enums nested in CtrlScreen are named inconsistently. The visual level enum has all-caps members such as SIMPLE, and the screen color enum lacks the E prefix that EVisualLevel uses. Enum types and members should follow one naming convention so call sites read consistently and new code follows a clear pattern.

I am tidying the enums declared in CtrlScreen. The visual level members become PascalCase, so SIMPLE becomes Simple. ScreenColor takes the E prefix, becoming EScreenColor. In this modal, the code reads the current level from CtrlScreen.GetCurrentVisualLevel before saving. It compares that level and nextLevel against SIMPLE. That check decides whether to call ChangeVisualFromSimpleLevel or ChangeVisualToSimpleLevel, so only a move into or out of the simple level triggers the switch. The logic is correct. Only the member names change, so the comparisons keep the same structure and meaning.

I rename the members themselves rather than adding aliases. Aliases would leave two names for the same value and undercut the cleanup. Every reference has to move at once or the build breaks. That includes CtrlSaveData.LoadScreenColor, which casts EScreenColor.White to an int default. I should confirm the renamed members keep their numeric values, because saved ints are read back against them. A test should check that a stored ScreenColor still loads as the same color, and that switching into and out of Simple still calls the right CtrlSimpleVisualLevel method.